The tool can already include advanced information when it creates its XML file, but that option is not listed in the help text, so users cannot find it. It also misbehaves: when "/advanced" comes before other switches such as "/createfile:filename", the switches after it are ignored. It should work with the other options in any order. Separately, the advanced ElroriaToJava entries for the Student subscription carry the same labels as the regular subscription ones, so the output cannot tell them apart. They should be labelled as Student entries.

The static options array feeds the help message. It lists /createfile, /loadbenchmark, /comparewith and /?, but not /advanced, even though the argument handling already checks for "/advanced" with CompareString and sets advancedLoad. A user reading /? has no way to learn the flag exists. Depending on how the array is used during parsing, it may also matter for recognising the switch, which I still need to check. I'll add an entry with an empty default and a description saying it goes with /createfile, placed right after the /createfile entry so the help reads in a sensible order.

The worse bug is in the handler itself. After setting advancedLoad = true, the branch does a break. It sits in an if/else-if chain, not a switch statement, so that break leaves the enclosing loop, which is probably the loop over parsed switches. Every switch after /advanced is then never seen. "/advanced /createfile:x" would set the flag and never create the file, while "/createfile:x /advanced" works. The other branches don't break, so the fix is to remove that break and let the loop run on. I don't want to reorder the arguments or special-case /advanced, because the break is simply inconsistent with how the rest of the chain behaves.

In the advanced output, the block guarded by AdvancedOutput and a non-empty elroriaStudentToJavaDir adds four GetElroriaToJavaInfo categories for 9.1.3, 9.2, 9.3 and 9.4. Each is titled "ELRORIA Subscription ElroriaToJava Files (...)". That block belongs to the student subcategory, so those titles probably repeat the ones used for the non-student subscription. I'll change them to "ELRORIA Student Subscription ElroriaToJava Files (...)" and keep the directory, version strings and the false argument as they are. Anything that compares created files by category name may see these as new categories against older files, which is worth keeping in mind.

Tests should check that /advanced combined with /createfile sets advancedLoad and creates the file in both argument orders. They should check that /? lists /advanced, and that the student ElroriaToJava category titles no longer collide with the regular subscription titles.